The raffle-promotion web API namespace, class and interface are spelled "PromotionRaflfe" instead of "PromotionRaffle". The typo spreads to every consumer and makes the code hard to search and read. It should be spelled correctly everywhere, including the app tests, with no change in behaviour.

The service namespace Service.WebAPI.PromotionRaflfe, the class PromotionRaflfeApi and the interface IPromotionRaflfeApi all carry the misspelling. So does every place that uses them: the DependencyService registration, the three view models and this app test. The test imports the namespace and creates a PromotionRaflfeApi to call GenerateCoupom in TheDaysLimitOfCouponsIsKept. I am renaming the type and namespace outright rather than adding aliases or a forwarding type. Keeping the old name alive would leave the typo in the codebase, and these types are probably only used inside the solution.

Once the service files move, this test no longer compiles until its using directive and constructor call switch to PromotionRaffle and PromotionRaffleApi. Its assertions and loop stay the same. One edge case is the view model that aliased the interface as PromotionRaflfe. Its alias becomes IPromotionRaffleApi, which should not clash with anything in that file. The existing tests only need to build and pass unchanged to show that behaviour has not changed. A leftover search for "Raflfe" across the project still needs doing.